Moving furniture in the room designer is inconsistent. When I start dragging a placed piece, it can jump on the first move instead of staying under my finger. Dropping an item from the picker can do nothing when the room raycast misses. Both paths should work out positions from one floor surface, and a dropped item should land grid-snapped where the drag was released.

At drag start the move tool gets its offset from `_designer.Raycast`. Every later move goes through `RaycastForSnap`, which asks `Client.Client.Room.Raycast` for the room-tile layer only and excludes the furniture being moved. These are two different surfaces, so the offset probably carries a difference, such as the height of the piece, that the first move then jumps by. Dropping from the picker has the same problem: it hands a local position to `DropItem`, which does its own `Raycast` and quietly gives up on a miss. I want one query for all three. I'll make `RaycastForSnap` intersect a horizontal plane through the origin. That matches the tile floor, ignores furniture and room geometry, and hits almost everywhere. Keeping the layer-masked room raycast would still let things fail over gaps in the tiles.

`EndDragExternalObject` will then raycast itself, snap with `UIRoomDesigner.SnapPositionToGrid`, and pass a world position. So `DropItem` changes to take a `Vector3` and stops raycasting. The `furniture` argument goes unused now. A ray parallel to the plane, or one pointing away from it, makes the raycast return false. The drop then does nothing. Drag start still ignores that result, which needs a look. Tests should pin that a drop lands on the snapped floor point and that the first drag move doesn't jump.